PlayerPiece's per-frame code holds a couple of one-use temporaries: the sorting order value and the flip transform's x position. They add noise without adding meaning. Tidy these spots so the update logic reads more directly. Behaviour, including facing direction and sort order, must stay exactly the same.

In the update path I call setFlip first, because getFlip reads the flip state from the shine renderer's flipY. Then I store getSortingOrder() in a local called sortingOrder, and its only use is the very next assignment to mainSpriteRenderer.sortingOrder. In the facing logic, guarded by shouldAllowFaceDirection, I copy flip.transform.position.x into a float named f. That name says nothing, and f is used once, to compute speed = startX - f. Inlining both reads keeps each value in one place and drops the vague name.

Order matters for the first spot. getSortingOrder is still called after setFlip, so if it depends on the flip state it sees the same value as before. The position is read once either way, so the sign checks on speed behave the same: negative faces right, and zero leaves the facing unchanged. I keep the comment about zero and positive values. The work is purely structural, so existing behaviour checks are enough. Even so, a test that moving the piece left and right sets the expected facing would be a cheap guard.